Some identifiers in the Param model class are misspelled or carry misleading prefixes. The constructor's link parameter is spelled "oParantLink", and GetValueFromValue takes a UInt64 named "oValue". The names should be corrected and follow the project's Hungarian prefixes, so the code is easier to read and search, with behaviour unchanged.

The Param constructor that takes an InfoParam and a Link names its second argument oParantLink. It copies that argument into a new Link and then sets uc5ParamID from oInfo. The typo is only cosmetic, but it hurts searches and reads sloppily. In GetValueFromValue the argument is a UInt64 called oValue. The "o" prefix suggests an object, while the project uses "ul" for UInt64, as in m_ulValue and oInfo.ulValue. So I rename the arguments to oParentLink and ulValue, and update their single use in each method body.

The renames are local to each method. The logic stays the same: the new Link is still built from the passed link, and GetObject still receives the same value. The XML doc on GetValueFromValue still says param name "oValue", and that should be updated to match. Callers that pass these arguments by name would break. I probably need to search the project for any call that uses oParantLink: or oValue:. A build is the real check here, not a behaviour test.